The player profile component cannot save, choose storage for, or clear its data. The save path, the choice of datacenter, the device-only flags (tutorial started, auto login triggered, last storage and system) and the wiping of the on-device profile file have nothing behind them. The profile should save its game section to the storage service of the online platform's datacenter. A forced save should go through even while saving is turned off. A save failure should be logged, not crash the game. It should also be possible to tell whether the profile lives at a given datacenter.

The component ends with its ad-reward events. Nothing in it describes the data it keeps only on this device, the snapshot it writes out, or where that snapshot goes. The code that saves the profile, picks a datacenter, tracks the tutorial and auto-login state, or deletes the local file probably refers to these pieces by name. Until they exist that code has nothing to call, so I still need to look at those call sites to be sure the names and shapes match.

I'll add them as small nested types. LocalTempData holds the device-only values, and a readonly localTempData field keeps one instance for the component's lifetime. SavedProfileData pairs a Datacenter with a JObject of Properties. ProfileSaveHelper, ProfileStorageHelper and LocalSaveHelper each wrap the owning profile. The saveHelper, profileStorageHelper and localSaveHelper properties return a new helper on every access. That works because the helpers keep no state of their own and read everything from the profile each time. Caching them in fields is the other option the code suggests, but it would gain nothing and would tie their lifetime to construction order. The temp data is different: it must persist, so it is a field.

PrepareForSave deep-clones Properties. That way, changes made to the profile after the snapshot is taken, while an async write is still pending, don't leak into what gets written. The Datacenter is taken from the online platform, or null when there is no platform. Save returns early in four cases: the data is null, its Properties are null, there is no Session, or saving is disabled and the call is not forced. Otherwise it writes the game section with setPlistEntry through the session's StorageService, using compact JSON, the session credential and no cancellation. Save is async void because callers treat it as fire-and-forget. So every exception has to be caught inside and logged through profile.Log.Error. An unobserved fault there would otherwise take down the game.

On the storage side, Exists is true only for a non-null datacenter that equals the platform's current one. A null request never matches, even when the platform is also absent. FindBestDatacenter honours any non-empty requested datacenter and falls back to the platform's otherwise, which can yield null. OnlineSystemName and systemName both report the storage service's name. LocalSaveHelper.Delete removes the profile file only when Filename is set and the file exists, so wiping twice or with no file is harmless.

The methods carry NoInlining. I need to confirm the file already imports System.Runtime.CompilerServices. I also need the Newtonsoft types, JObject and Formatting, and System.Threading for CancellationToken. If any of these are missing, the usings have to be added. I should also check that Profile.GameSectionName, EnableSave, Session, Filename and World.OnlinePlatform.Datacenter exist with the types I assume.

Tests should pin down several things. A snapshot must not change when the profile's properties are edited afterwards. Save must do nothing when saving is disabled and the call is unforced, but must write when forced. A throwing storage call must be logged, not propagated. Exists must return false for null and for a different datacenter, and true for the platform's own. FindBestDatacenter must prefer a given value and fall back on an empty string. Delete must not fail when the file is absent.